Calling FadeEffect.DoFade with only a duration, and no target object or callback, leaves the screen black permanently. Every later DoFade call then does nothing, so scene transitions and menu callbacks stop working. A fade without a target should fade back to clear and clean itself up.

Right now FadeOver only starts the fade back to zero when mobj is non-null. Without a target object the overlay keeps its black alpha, FadeOver2 never runs, and the object is never destroyed. The doc comment admits the consequence: single stays set, so every later DoFade call is ignored. The cause is that the return-to-clear tween is tied to the callback target, even though the two have nothing to do with each other. I'll drop the mobj guard so the fade-out tween, with its keeptime delay and the OnComplete to FadeOver2, always runs, and update the comment to match. Any null check on mobj before invoking the message still has to happen where the callback is sent. I need to check that the send path handles a null mobj.

A test should call DoFade with only a duration and wait past the in and out time. It should then assert that FadeEffect.single is cleared, and that a later DoFade with a target and method name still fires its callback.